Checking an injector condition behaves inconsistently today. C4i injectors go through their own session-based check, separate from C3i, although a C4i is a kind of C3i and should be judged by the same "all results measured" rule. The failure message is also always shown in English, whatever UI language is selected. I want C4i and C3i evaluated alike, the plain Bridelix behaviour kept, and the condition-not-met message shown in the current language.

Today `EvaluateInjectorCondition` has three branches. A `CrInjectorBridelixC4i` reads its `Session` and calls `CheckCondition` with the injector type. A `CrInjectorBridelixC3i` reads its cached `Coding` and calls `CheckCondition`. Anything else is cast with `as` to `CrInjectorBridelix` and its result is returned directly, so no dialog appears. In the first two cases a failed check shows an `InformationDialogViewModel` whose text is `LanguageEn.InjectorConditionNotMet`, which is a fixed English string. The C4i path is the odd one out. It uses a different object and signature, so C4i can disagree with C3i even though it is a C3i subtype. That makes the `is CrInjectorBridelixC3i` test enough to catch both, and I drop the separate C4i branch. I then build the coding model from the injector itself, for both the C3i and plain Bridelix cases, and ask it whether all results are measured. I don't rely on the cached `Coding` property. The coding classes need constructors that take the injector, and I still need to check whether `Coding`, `Session` and `CheckCondition` have other callers before touching them.

The order still matters. The C3i test must come before the plain branch, and the comment should say that it covers C4i. The plain branch keeps returning its result without a dialog. If `CurrentInjector` is none of these types, the `as` cast yields null just as it does today. For the message, I switch to the localized `Cascade.Resources.Strings` entry, which needs an `InjectorConditionNotMet` key in each resource file. Tests should cover three things. A C4i with unmeasured results fails and shows the dialog. C3i behaves the same way. Plain Bridelix returns the check result with no dialog.